The card purchase screen handler in the Accessibility2 mod uses local variable names that say nothing: icardDataRow, cardDataRow, list, num, num2, str, text, text2, component. Anyone reading the announcement, section navigation or detail caching code has to trace each variable back to its assignment before they can follow what the code does. The same kind of naming appears in the hub navigator and the overlay screens. I want these locals renamed after what they hold. Behaviour must not change at all: the same speech in the same order, the same navigation limits and the same caching. This is a readability fix only.

Right now the purchase screen code reads the previewed card into a local called icardDataRow. In Announce and EnsureDetailLines it then looks up the database card into cardDataRow, and those two differ only by an "i". That is the place a reader most easily mixes them up. In Announce it matters, because the name comes from the database row while the previewed row is the fallback. Rarity tries the previewed row first and uses the database row only when that gives null. The set label and owned quantity come from the previewed row alone. With clear names (previewedCard and databaseCard) a reader can check each source at a glance, without having to follow it back.

Announce also carries str, text, text2, num and stringBuilder. They become cardName, rarity, setLabel, owned and announcement. That way the code that builds the string reads in the same order as the speech: name, rarity, set, owned count, and then the purchase suffix when IsPurchaseButtonAvailable is true. In MoveSection, list, num and num2 become sections, currentIndex and targetIndex. That makes the rule easy to see: an index that is no longer found resets to 0, and a move past either end returns with no change rather than wrapping. MoveDetail's num becomes newIndex for the same reason.

I only rename things; I don't restructure anything. The code hints at other options. The `!(component != null)` check in GetPurchaseButton could be flipped to `== null`, and the ternaries could be rewritten. I am keeping those forms on purpose. The comment there says that Unity's overloaded != treats a destroyed component as missing. I'd rather not touch a comparison whose form someone chose with care. So that check stays as `!(label != null)`, with only the name changed. The same goes for the order of the rarity null-coalescing, the try/catch around the detail lookup, and the way detailCardId is stored even after a failed lookup. All of these stay exactly as they are.

The edge cases to watch are the ones where a rename could quietly change what a name points to. In EnsureDetailLines, previewedCard is assigned once at the top and later read for the early-return compare and for the final detailCardId store. Every one of those uses has to refer to the same local. Inside the try block, databaseCard is scoped to that block, so it cannot clash with anything. In the debug string near the top of the file, the format arguments stay in the same order: focus, card ID, owned quantity. In GetSections, the order of the sections (Card, then PurchaseButton, then Details) must not move.

The same cleanup goes through the related navigators. In the hub, methodInfo and methodInfo2 become activateMethod and deactivateMethod, and text and flag become containerSignature and shiftHeld. In the overlay screen, list and text become buttons and title. In the learning lab, the redundant casts to Selectable and Component are dropped. A tuple that is read only through Item1 and Item2 becomes a deconstruction, and the counter increments become ++. These are equivalent forms too. The casts were upcasts, so removing them changes neither which members are bound nor how the null checks behave.

There isn't much new for tests to cover, but they should pin down that the output is identical. For a previewed card with a known database row, Announce should produce the same text as before, including the fallback to the card ID when the lookup returns null and the zero-owned string. MoveSection should stop at both ends and recover when the focused section disappears. EnsureDetailLines should not rebuild for an unchanged card ID, even after a failed lookup. A build with the compiler set to fail on warnings would also catch any rename I missed.